When the underlying framework throws its web exception through this network-information wrapper, callers do not get a proper WebException with a usable Response. Converting the framework's response fails. The wrapped IPAddress that the property returns also has to hold the framework address the same way the IPAddress class and the other wrappers do. Both failure translation and address results need to work consistently.

Right now, when the caught inner exception's type matches ReflectionCache.Types[26], the code calls ReflectionCache.Methods[595] to get the response and casts the result straight to this library's WebResponse. That result is the framework's own response object, not our wrapper, so the cast can probably only throw an invalid cast. That error would replace the WebException we mean to raise. The fix is to build a WebResponse and store the framework object in its wrappedResponse field. This needs an accessible parameterless constructor and that field on WebResponse, which I still need to confirm. If Methods[595] returns null, the exception carries a wrapper with an empty wrappedResponse instead of a null Response, which is worth checking. The same cast appears in the sibling network files, so they need the same treatment.

The returned IPAddress is created through Activator with NonPublic binding, and the framework address is assigned to Inner. Other files assign wrappedObject or WrappedInstance for the same job. The IPAddress class keeps the framework address in a single NativeObject field, which its IWrapper methods, Equals, ToString and GetHashCode all use. So every call site must assign NativeObject. A test should force the framework's web exception and assert that a WebException arrives with the same status and a response wrapping the framework response. Another test should check that the returned address's ToString and Equals agree with the framework address.